Report statements (TEXT, IMG, BLOCK, PAGEBREAK, and assignments) are not yet the visual components the calculation lists by id. Their per-layout settings (visibility, style) read from the VC entries never reach the statement that actually produces the output. They also have nowhere to keep their drawn position and size. As a result, the report cannot apply layout settings to these statements or place them.

The statements that show in the report should themselves be those components. Tree walks should keep reaching statements nested inside blocks and other bodies.

Today TText, TImage, TBlock and TPageBreak derive straight from TStatement. VisualComponent is a separate plain class that holds a VC_ID and TVCSetting read from XML. Nothing links that object to the statement of the same id. I am making VisualComponent derive from TStatement and having these report statements derive from it. The parser can then hand the settings to the statement itself and record it in the calculation's VisualComponents. I prefer this to keeping a side dictionary from id to statement, because the statement then carries its own settings and its drawn place into the report.

With Instruction and TInstructionList becoming TOperations, a block's Children can yield Body directly. That replaces flattening Body.Instructions into their Ops. The walk then passes through the list and the Instruction to reach each Op, and the Instruction keeps its line and VC id on the path. The same applies to If, While and For bodies, and the all-operations enumeration should return the lists.

A test should check two things: a BLOCK with nested TEXT is still visited, and a TEXT with a VC id ends up registered with its settings.